The quantile/summary code in the DropZone namespace does not build: the NaN count loop calls IsNaNOrInfinity on a pointer rather than on the value it points to. Callers also have to pass MitSchiefe to InitializeAll every time, even when they don't want skewness. Fix the build and make the call simpler.

In the summation loop, data is a double pointer that walks anz values. Each one is either counted as NaN or added to r through *data. The check, however, calls data.IsNaNOrInfinity() on the pointer itself. That extension probably exists only for double, so the call does not compile, and in any case it would not test the current element. The fix is to dereference first, (*data).IsNaNOrInfinity(), so the test sees the same value that the else branch adds. I'm not using data-> here, because that member-access form is probably not what the extension method expects. NaN and infinities still go to CountNaN, and everything else is still summed.

The new filter collectors and the NiveauCache constructor, which now defaults Reverse to false, probably call InitializeAll without a skew flag. So MitSchiefe should default to false, which matches what callers omitting it will expect. A test should check that a vector with NaN and infinity entries gives the right CountNaN and a sum over only the finite values.